The cash/bank register reports module still refers to report types by an old set of names, several misspelt "Cask", such as eCaskBankDayBookRegister and eCaskBankNegativeAnalysis. These probably no longer match the report type names the rest of the reporting code uses. The day book parameter setter also tells its two variants apart with a value from a separate sub-report enumeration. The module should use the shared report type names throughout, so that it builds against them. Each report (day book, day book with agent, negative analysis, trial, double column) must still get its own selection screen and parameter setter.

The service does its work in two places, and both key off report type values. The first builds the selection UI. It compares eSubReportType against each report kind and loads the matching XML GUI definition: "CashBankRegister", "CashBankRegisterwithAgent", "CashBankNegAnalysis", "CashBankTrial" or "CashBankDoubleColumn". It then attaches selection logic to the "cashBankLedgerChk" checkbox, and to "agentChk" for the agent variant. The second is a switch on reportType that picks the Crystal parameter setter. Both day book variants fall through to Classes.CaskBankDayBookRegister, which receives reportType so it can tell them apart. Trial, negative analysis and double column each get their own setter class.

The problem is the names these comparisons use. eCaskBankDayBookRegister, eCaskBankDayBookRegisterWithAgent, eCaskBankNegativeAnalysis, eCashBankTrial and eCashBankDoubleColumn are an older, partly misspelt naming. The shared eReportType is probably meant to expose these reports as CashBank, CashBankRegisterAgent, CashBankNegativeAnalysis, CashBankTrial and CashBankDoubleColumn. Until every comparison and case label uses those names, the module is out of step with the shared type. I still need to confirm that each of those five members exists on eReportType and that nothing else in the project uses the old names.

I am renaming the references in place rather than adding aliases or a mapping layer. The service already treats eReportType as the single source of truth, and the switch and the if-chain are plain one-to-one comparisons. A translation table would only keep the misspelt names alive. I am leaving the class name CaskBankDayBookRegister and the namespace spelling alone, because they are outside what this task needs. The XML definition keys and control names such as "cashBankLedgerChk" and "agentChk" also stay exactly as they are, since the GUI definitions are looked up by those strings.

The day book parameter setter needs a matching change. It currently checks _subReportType != eSubReportType.CashBookday. That compares against a member of a different enumeration from the one the service passes in, which is unclear at best. Since the service hands it an eReportType, the check should be expressed against eReportType.CashBankRegisterAgent. The existing comment there says the branch sets ShowRemarks only when the document-number box exists and is checked. I want to read through that branch to make sure the intended variant lands in it after the change. The ReportServices alias in that file appears unused, so I will drop it, but first I need to confirm nothing else there refers to it.

Two edge cases matter. The fall-through in the switch must keep both day book values routed to the same setter. The agent variant must still wire up both the ledger and the agent checkbox selections. If some caller passes a value outside these five, the if-chain simply builds nothing and the switch leaves crReportParamSetter unset. That behaviour stays as it is.

Tests should pin the mapping from each of the five eReportType values to its XML definition name and its parameter setter class. They should also check that CashBank and CashBankRegisterAgent both produce CaskBankDayBookRegister while carrying different report types. Finally, in the day book setter, they should check that the CashBankRegisterAgent variant and the plain variant take their different ShowRemarks paths.